In the core-radius estimate inside SurfaceMetric, the sample picked as the nearest leaning sample to the fitted axis is stored in a variable called "far". The comment above it says "nearest", so the name contradicts both the comment and the MinBy selection. Anyone reading or changing the core-radius bisection can be misled. The name should match what the code actually picks, and behaviour must not change.

The code fits an axis point, then picks a sample from `leaning` with `MinBy` on `Geo.Dist(q, axis)`. That gives the leaning sample closest to the axis. The comment says "the nearest leaning sample", but the variable is named `far`. The ray direction `dir` and the upper bisection bound `hi` come from that sample. So the code is correct and only the name says the opposite of what it holds. A reader could easily think `hi` is meant to be the outermost distance and then "fix" `MinBy` to `MaxBy`. That would widen the bracket for no reason.

I'm only renaming `far` to `nearest` in its three uses: the `MinBy` result, the `dir` computation and the `hi` initialisation. `Lean`, the `Lean(1e-3)` early check that sets `hi = 0`, and the 30-iteration bisection stay as they are. The variable is local, so nothing outside this method is affected. Existing tests of the core radius should pass unchanged, and no new test is needed beyond confirming identical output.